The sandbox editor tests click unit icons directly, even though in the game those icons are hidden until the player opens the unit group button and points at the unit's group. The tests should reach each icon the way a player does. They should also check that the spider's group is named "Snakes" and that it replaces the piranha's group, so that hidden-button clicks cannot pass unnoticed.

Today the editor tests call click on scene.unitIcon(...) straight away, for the piranha, the spider and the pteranodon. Nothing checks that the icon is visible at that moment. The palette is meant to be organised by unit groups: the group button opens the groups, and pointing at one shows its icons. A test that clicks an icon sitting inside a hidden group still passes, so it says nothing about whether a player could actually reach the unit. The shared click helpers are getting an assertion that the target is activeInHierarchy, so these direct clicks would now probably fail. I'll route every icon click in this file through the shared showIcon helper. It clicks scene.unitGroupButton, points at the unit's UnitGroupSelect, clicks it, and then returns the icon.

In the team test I also want to pin down the switch between groups. After team 2 shows the spider, scene.unitGroupText should read "Snakes". That is the spider's family in UnitPrefabs.GROUPS. The piranha's group object (unitGroupOf(PIRANHA).unitGroup) should no longer be activeSelf, because only one group's icons show at a time. The locked-skin test shows the piranha and then the pteranodon, so it crosses groups in the same way. That test needs no extra assertion, because the new visibility check inside click already covers it.